In the basket, product rows misbehave once the list reuses a row view. Each time a row is redrawn its quantity and remove handlers attach again, so one tap on remove fires several times and one quantity edit is handled repeatedly. A row that earlier showed an offer can also keep the wrong controls hidden or shown. Each reused row should behave exactly like a freshly made one.

GetView in the basket adapter takes convertView when it gets one. On that path it sets the tag, the quantity text and the remove tag again, then adds txtQuantity_TextChanged, txtQuantity_EditorAction and Remove_Click with +=. Nothing removes the earlier subscriptions, so a view used N times carries N copies of each handler. Visibility is only ever set where a row should look different: an offer row hides the edit box and the remove button and shows lblQuantity. A normal product row that reuses an offer's view therefore inherits that state. The code already notes the recycling but only documents the duplication.

The fix I'm choosing is to unsubscribe each handler with -= just before +=. The handlers are instance methods and the new delegates compare equal to them, so -= removes an existing one and does nothing on a fresh view. I'm preferring this to inflating a new view every time, because that gives up recycling. In the editable and removable branches I also explicitly set TxtQuantity and btnRemove to Visible and lblQuantity to Gone. The offer branches probably already set their own state, but I still need to check that. A test should bind an offer into a view, rebind that view twice with a product, check all three visibilities, then click remove and see exactly one Click.